The threat model has no way to advance threat at the start of a turn. Each new turn should move to the next threat turn and set the threat value from the per-turn table, scaled by difficulty. Any active act's threat-increase multiplier should be tracked so the act's extra contribution is known.

This class already builds ThreatValueTable and handles the end-of-act change in EndOfActThreatValueChange. Nothing yet turns the table into a per-turn update of the GameState, so I am adding a start-of-turn step alongside it. The step increments ThreatTurn and reads the table at that turn. Past the end of the table it clamps to the last entry, so long games keep the final value rather than indexing out of range. The table value is negated. It is scaled by 1 + ThreatValueTableDifficultyMultiplierFactor times (Difficulty − 3), so difficulty 3 is neutral.

I don't fold the act's ThreatValueIncreaseMultiplier into ThreatValue itself. Instead I accumulate (new − old) × (multiplier − 1) into ThreatValueAdditionalForAct. That keeps the base value clean, and the end-of-act logic can probably reason about the act's extra share separately. With no act or goal condition the multiplier is 1, so nothing accrues.

I still need to check that ThreatTurn starts at 0, so the first call reads index 0. An empty table would fail. Where this gets invoked each turn still needs a look.

Tests should pin down:
- the turn increment
- the clamping past the table's end
- the difficulty scaling around 3
- the sign of the value
- the additional-for-act accumulation with and without an act